In the model editor, when another physics data file is loaded (for example, by choosing a different .pdd with the file button) while the rigid-body editor is open, the collider ends up with the wrong physics material. The project empties and refills its material list. As each material comes in, the rigid-body editor's material combo box selects it and writes that selection back to the collider, overwriting the material the project assigns from the file. After a load, the editor should show the collider's material as the file defines it, and the load should not change it.

Right now the form binds cbPhysicsMaterial straight to the project's PhysicsMaterials data source. Its selection-changed handler assigns src.PhysicsMaterial from the combo box's Selected value. A load first resets the list to empty and then adds materials one at a time. The combo box's currency manager moves the selection as items arrive, and each move writes into src. The last write is whatever the combo box happened to land on, not the material the project gives the collider once the load is done.

I plan to keep my own reference to the bound list and handle its ListChanged event. On a Reset I call BeginInitControl, which should stop the selection handler from writing to src; the handler's guard still needs a check to confirm that. Then I use BeginInvoke to queue the restore. At that point the load has finished and the project has set the source's material again, so I set cbPhysicsMaterial.Selected to src.PhysicsMaterial and call EndInitControl. Order matters here. ListChanged handlers run in the order they were added, and the currency manager adds its own when DataSource is assigned. So I subscribe before binding, which means suppression is already on before the combo box reacts to the reset. Listening for ItemAdded instead would not work, because nothing there tells me when the load is over. Deferring the restore to the message loop avoids that problem.

On close, src is set to null, and the list outlives the form, so I have to unsubscribe there as well. Otherwise the project keeps calling into a closed form. A restore that is still queued after close checks src for null before it sets the selection. A test should load a .pdd with the rigid-body editor open, choose another file whose collider names a material, and assert that the editor shows that material and the collider still holds it.